The user-management window's code-behind is cluttered with redundant noise. Many places call ToString on values that are already strings or are about to be concatenated into a string anyway. Error handlers wrap the current-method lookup in needless parentheses, and one loop that fills the user comboboxes has an extra, meaningless block inside it. This makes the code harder to read and triggers analyzer warnings. The code should be tidied to the plain idiomatic form, with identical behaviour: the same labels, messages, log text and combobox contents. The same cleanup is going on across the project.

In the user-management window, several things are written more verbosely than they need to be. When a user is selected, the three labels for name, role and active state are built by concatenating a prefix with `user.Value.UserName.ToString()`, `UserRole.ToString()` and `UserIsActive.ToString()`. Every catch block builds its log text as `(MethodBase.GetCurrentMethod()).ToString() + ": " + ex.Message`, and the parentheses around the call do nothing. The password-change handler reads `PwdChangeUserPassword.Password.ToString()` and the confirm box the same way, but `Password` is already a string. The loop over `UserAction.UserList` that fills `CmbUserList` and `CmbUserChangePWList` has its body wrapped in a second, pointless pair of braces.

None of this is a functional bug. It is readability debt, and it is the kind of thing IDE analyzers flag as redundant calls and redundant parentheses. The other files in the project are being cleaned the same way: `item.ToString()` on strings, `row.Key.ToString()`, `ex.Message.ToString()`, and an unused `dataCount` field. Keeping this window consistent with them is the point.

C# string concatenation with `+` already calls ToString on non-string operands. So dropping the explicit call on `UserRole` and `UserIsActive` yields the same text, whatever their underlying types. Whether the role is an enum, a string or something else, the label reads the same. For `UserName` and `Password`, which are probably plain strings, the call was a no-op. Removing the parentheses around `MethodBase.GetCurrentMethod()` changes nothing: member access binds tighter than `+`, so `.ToString()` still applies to the method object.

I considered leaving the explicit calls as a form of documentation, but concatenation already makes the string intent obvious. I also considered switching to interpolated strings. That would be a bigger, less mechanical rewrite and would diverge from how the rest of the project is being tidied. So I keep the existing concatenation style and only strip the redundant parts.

The one semantic edge is null. `x.ToString()` on a null reference throws, while `"prefix" + x` with a null `x` yields just the prefix. If `UserName` or `UserRole` can ever be null for an entry in `UserList`, the label would now show an empty value instead of raising an exception in the selection handler. That is arguably gentler, but it is a difference, and it probably never occurs given how users are loaded; that loading still needs a look. For `PasswordBox.Password` I'm relying on WPF returning an empty string rather than null when nothing is typed. The match check and whatever consumes `newPW` later then behave as before. `MethodBase.GetCurrentMethod()` is still called without a null-conditional here, unlike in the database helper, so its behaviour is untouched. The nested braces in the combobox loop carry no scoping effect, because nothing is declared inside them.

There is nothing to add or rewire elsewhere in this file. The remaining `.ToString()` on the method lookup stays, because a `MethodBase` has to be turned into text somewhere. A test, or a quick manual check, should confirm the following: selecting a user still shows "Selected User: ", "Current Role: " and "User is active: " followed by the same values as before. Both comboboxes still list every user once. Log entries, and the error dialogs that show the method lookup, still begin with the method signature followed by ": " and the exception message. Changing a password with matching and mismatching entries still produces the same outcomes.